Some battle tests drive the battle by calling its internal methods directly: pausing, resuming, setting the logic time scale, giving up and firing the countdown callback. They prove those methods work, not that a player pressing the pause, speed or give-up controls gets the same result. The tests should go through the same controls a player uses. Each behaviour should still be checked: energy stops while paused, half speed halves both the clock and the energy gained, and the battle clock stays frozen after a defeat. None of these checks should be duplicated.

Right now `EnergyGrowsWithBattleTimeAtTheBattleSpeedStopsWhilePausedAndIsCapped` calls `battle.Pause()`, `battle.Play()` and `battle.SetBattleLogicTimeScale(0.5f)` directly. It checks that the clock and energy hold still while paused, that at half speed one second of play is 0.5 seconds of battle and 0.2 energy, and that energy caps at `MaxEnergy`. `GivingUpLosesAndEndsTheBattleForGood` calls `PlayerGivesUp()` and then `OnTimerPassed()` by hand to show the clock cannot be restarted. Neither test touches the buttons, so broken wiring between a button and the battle would slip through.

The paused part of the energy test will press "PauseButton" through `TestGame.Press` and press it again to resume. Pausing from the button probably opens an alert, so I call `Alerts.Root()` first so that alert has somewhere to live in the test scene. That is an inference I still need to confirm against how the pause alert is set up. The capped-energy check after the 15-second run stays as it is.

I won't rebuild the half-speed check and the give-up test here. The larger flow test in the other test file already presses "SpeedButton" and gives up through the pause alert. It gains an energy assertion at half speed (energy plus 0.2 after one second) and, after the defeat screen shows, a check that `SecondsElapsedInBattle` stays put over another second. That keeps one check per behaviour, each reached through the UI. The rename drops "AtTheBattleSpeed" because this test no longer covers speed.

One edge case is lost: the manual `OnTimerPassed()` call after giving up, the "late countdown" case. A button cannot trigger it, and the flow test now only asserts the clock stays frozen after defeat. That is weaker for the late-countdown case. What the tests should pin down is that the pause button fully freezes energy and the clock until it is pressed again, that the speed button halves both, and that the clock does not move once the battle has ended. `EngineLoop.Exceptions` being empty after these flows is still checked in the tests that already do so.